The generated procedure wrappers in the Horizons Manufacturing Suite dictionary assembly still use the old Dexterity Bridge names for attach types and invoke options, so they no longer line up with the current bridge API. The wrappers should build against the current names and keep their existing behaviour.

Each wrapper exposes InvokeBeforeOriginal and InvokeAfterOriginal events. Today they register handlers through AddEventHandler with AttachType.BeforeOriginal and AttachType.AfterOriginal. The Invoke method packs its parameters into an Argument array with PrimitiveToArgument and calls WrappedScript.Invoke with InvokeOptions.InvokeDefault. In one wrapper, the Build63 one, the option is InvokeOptions.AsIs instead. The bridge now names these Before, After and None, so I am renaming them. I will keep the argument building, the missing-value handling and the anchored-field copy-back as they are.

The change goes across every wrapper, including the one that is fully qualified through global::Microsoft.Dexterity.Bridge. That means InvokeDefault and AsIs both become None, and I should check that the bridge really treats them the same. A search for any leftover BeforeOriginal, AfterOriginal, InvokeDefault or AsIs should turn up nothing. Tests should confirm that before and after handlers still fire in the right order around the procedure body. They should also confirm that arguments still reach the script correctly, including the zero-parameter procedures that pass an empty array.